When a pregnant woman's file is transferred or reassigned to another institution, the updated record takes the region of the logged-in operator, not the region of the receiving institution. The high-risk management record is also pointed at a different unit than the one the file actually moves to. Both records should follow the target institution, so that region-based views and high-risk follow-up reach the right place.

In the file-change handler, the basic maternity record is loaded and its log entry is written. Then xzdqmodel is looked up with AdminRegionLogic.GetModel using Czy.dqid, which is the operator's own region. When the operator and the receiving institution sit in different regions, the region data written to the record is wrong. The fix is to resolve the region of the target institution: fetch the org unit for model.czjgid through OrgUnitLogic.GetModel and pass its dqid. The basic record's gsdwid already uses czjgid, so this keeps the two consistent. One edge case: if czjgid does not resolve to an org unit, the lookup returns null and the dqid access throws. That probably needs a guard, or a check that czjgid is always valid at this point.

The high-risk record (ycfmodel4) currently sets gldwid and gldwmc from model.js_dwid and model.js_dwmc. It should take czjgid and czjgmc, so it agrees with the basic record's target unit. A test should transfer a file across regions and check both the region fields and the high-risk management unit.